The data dictionary table models, WctrlTableModel among them, still live under the Pegasus.PelvaLia namespace and import PelvaLia interfaces. The product is now Opera3SE, so these models should sit under Pegasus.Opera3SE and reference the Opera3SE interfaces. That keeps names consistent and lets the code resolve against the renamed assemblies.

Right now WctrlTableModel is declared in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. It pulls IDataDictionaryTable and the Core helpers from the PelvaLia CodeGeneratorInterfaces and Data namespaces. The sibling table models I'm touching (WcvrlettTableModel, the dmhelp, ahknam, aentry, nview, dmsproj, dmcont, wp32ea and panal entries, and others) have the same prefix. A single file can't move on its own: if the interfaces move to Opera3SE and this file doesn't, IDataDictionaryTable stops resolving.

The fix is a plain prefix swap from PelvaLia to Opera3SE. It applies to both using directives and the namespace, and the rest of each path (DataDictionaryAssistant.Databases.Company.Tables, Core) stays the same. I'm not adding type aliases or a compatibility namespace, since that would only carry the old name forward. The class body and its implementation of IDataDictionaryTable don't change. Any other code that still refers to PelvaLia probably needs the same change, and I need to check for it. The best test is a full build, plus a check that the table models are still found under the new namespace.